The HUD health bar control has casts that do nothing. It casts the result of GetUpdateCTDataByType to CombatTextAnimationData, and it casts entries of DebuffList and LegendaryBuffList to HUDHealthBarBuff with `as`. These casts make the code noisy and hide the real types. The same kind of cleanup is going on in other UI controls. Behaviour must stay exactly the same.

In the combat-text update, the result of this._combatTextAnimationComponent.GetUpdateCTDataByType(combatText.Type) is explicitly cast to CombatTextAnimationData. In the buff refresh, DebuffList.Last() and LegendaryBuffList.Last() are wrapped in `(… as HUDHealthBarBuff)` before UpdateBuffIcon or the Text setter is called. Other lines already call Last().Visible and x.BuffData on these lists with no cast. That suggests the lists are probably typed as HUDHealthBarBuff collections. The method probably already returns CombatTextAnimationData. I still need to confirm both declarations, because dropping a cast that is actually narrowing would either fail to compile or change which member gets resolved.

If those types hold, removing the casts changes no runtime behaviour. An `as` to the same type can never produce a null that a direct call wouldn't. Last() still throws on an empty list either way, so the empty-list edge case stays exactly as it is. I keep the edit to dropping the casts only, and I don't touch the surrounding LastOrDefault logic. A clean build is the main check. A HUD test that shows a CC debuff icon and a Withered stack count above one should still pass.